When the control's DataIdentNum_Figure is set, it loads the unit's figure data, but the figure kind stays at whatever it was before. Loading a figure should also bring in its stored kind, so the editor shows and edits the figure as the kind it actually is.

Setting DataIdentNum_Figure calls OnChangeDataIdent. That method asks GetFigure for the figure's type and data, then passes only the data to SetFigureData and drops the type. FigureKind keeps its previous value. A figure saved as one kind can therefore be loaded into the editor as another kind, and the data is shown and handled wrongly. The type is already returned by GetFigure, so the fix is to apply it rather than add a new lookup.

I cast the type to FIGUREKIND and assign it to FigureKind, and I do it before SetFigureData so the data is interpreted under the right kind. I skip the assignment when the type is 0. Judging from the initial value of 0, that probably means no figure or no stored kind, and in that case the current kind should stay. I also extend the property's doc comment to say that the kinds are loaded too. A test should set DataIdentNum_Figure for figures stored with different nonzero types and check that FigureKind follows each one. It should also check that a type of 0 leaves FigureKind unchanged.